The custom battle runtime test stops once the battle is prepared and the right number of units exist, so it never shows that an editor battle actually plays. I want it to cover a whole battle. Every unit should stand where it was placed, on its side, holding its weapon (the swordsman also his shield), and the player should start at full health. After Start, every AI should engage the other side and the healers should tend their own wounded. Once Red is killed, the end panel should announce a Blue victory, with no errors logged at any point.

Right now the test loads the data, runs the main menu, registers the runtime scene, builds a battle whose objects include the player, a swordsman, ranged and custom units and healers, and waits until the start button's parent is active. It then checks that no errors were logged, that `BattlePrepared` is set and that the number of `Unit`s equals the number of placed objects. That shows setup worked, but not that the units are right or that a battle can run to its end. I want to extend that test rather than write a new one, because the expensive part (booting the engine, preparing the battle) is already there.

Before starting I run a couple of frames and assert that the runtime's `errorPanel` is inactive, reporting `errorText` if it isn't. Then for each placed object I find the single unit at exactly its `pos`, check its `unitType`, and work out the weapon it should hold. The player (id -1) should have equipment id 3, which matches the equipment panel data the battle is built with. Custom units should have 1. Stock units take the weapon from `GameManager.unitDatabase`. I look for that prefab's clone under the `RightHand_end` bone, and a null weapon passes. I also check that the swordsman has a `Shield` under `LeftHand_end` and that the player's health is 300. The player's gear comes from the panel and not the armorizer, so the host's `Character` must stop adding `UnitEquipment` for the player. Otherwise the two would probably conflict.

For the running phase I invoke the start button and expect one fewer `AI` than objects, since the player has none. Each non-healer must take a target of the other side. Then it must either move more than a metre from its start or fire, which I detect as its modern weapon's magazine dropping below capacity. Healers need someone wounded, so I hit each one in "Middle" with a thrown axe. I latch each healer into a set once it targets its own side, because a healer may switch or drop that target between frames. Then I kill Red by hitting every living Red unit on the head until none remains. Finally I wait for `EndGamePanel.Instance.Ended`, expect "Blue Victory!" and recheck the error list.

Waiting for the AIs to kill each other would be slow and not repeatable. Throwing axes goes through the real `Projectile.OnCollisionEnter` path, so damage and death happen the way they do in play. Unity fills in `Collision` itself, so I build one by reflection and set its collider and contacts. `ContactPoint` is a struct, so I box it before setting `otherCollider`, or the value would be set on a throwaway copy. The host's axe also needs its impact effect collections, each holding one empty clip. Without them the projectile would probably fail while choosing a sound on impact.

A few pieces of fixture state need fixing too. The custom battle data is static, so a campaign or campaign save left over from an earlier test could make the runtime treat this battle as a campaign level. I clear both. The end game panel object probably toggles its own `Canvas` when the game ends, so it needs one. `EquipmentPanelData` is built with two more arguments, both empty six-int tuples.

The error count check at the end matters most. It catches exceptions thrown during targeting, healing and the end game, which none of the other assertions would reveal. Every wait goes through `RunUntil`, so a hang fails with a false result instead of blocking the run.